The 2021 pricing libraries (TaldaNix_2021, Pricing_MM_2021, Pricing_RH_2021) ask for shared calculations such as rough opening size, box size per foot, glass cost and mull box width. They use their own CustomValue for these, which probably does not reach the shared implementations, so prices built on them can come out wrong. These calculations should give the shared results, and an energy performance add over 15 sq ft should take the B rate.

Today each library calls its own CustomValue with names like "GetRoughOpeningHeight", "CalculateBoxSizePerFt", "CalculateGenericGlassCost", "GetOverallBSWidth" and "GetSMGOverallROWidth". These are shared calculations, not the library's own, and the instance dispatcher probably does not handle them, so the values come back empty or wrong. I could add a fall-through in each library's dispatcher. I would rather make each of these call sites go straight to CSSharedFunctions.CustomValue, so it is plain where each value comes from. Names the library does own, such as "ReturnComponentPartLength1", keep going through the instance CustomValue. I need to go through every 2021 library for calls of this kind, not only TaldaNix_2021.

A test should fix the area threshold through the path a caller uses. I will build a 48 by 60 window inside a windowset, with a wrapping and a local database that holds an A price of 10 and a B price of 20 in pricing group 456. That is 2880 / 144 = 20 sq ft, which is over 15. So pricing.CustomValue("ReturnEnergyPerformanceAdd") must return 20. This covers only the over-15 case. Exactly 15 is a boundary I have not tested.